In this web service method, the local variable that holds the serialized reply is called `LEntrada`, which reads as "input." It sits right next to `LIn_Entrada`, which really does hold the input. That is misleading to anyone maintaining the method. The variable should be named for what it carries, the response, and the method's behaviour and output should stay exactly the same.

The method declares `LIn_Entrada` from `ii_Entrada` to validate the incoming value. It also declares `LEntrada`, which is initialized to an empty string, and its own comment says it holds the serialized answer that is returned. The method has three return paths: an early return that serializes `Le`, the normal return that serializes `Ls`, and the catch block, which sets `Le.respuesta` to "01" and `Le.descr_respu` to the exception message. Each one assigns "@" plus the JSON plus "%" to `LEntrada` and returns it. Since the variable is only ever the response, its name invites confusion with the real input variable. I'll rename it to `LRespuesta`, which matches the Spanish naming already used for fields like `respuesta` and `descr_respu`.

This is a local rename only. Every assignment and return has to switch to the new name, and the initializer and the "@"…"%" envelope stay as they are. I'll also check the rest of the method, including the finally block and the long middle section, for any other use of `LEntrada`; otherwise the build fails. Nothing outside the method can see the local, so callers are unaffected. If existing tests compare the returned string on the early, success and exception paths, they should pass without modification.